In the stand-alone client, the in-game guide and the main-menu credits do not work. Opening the guide from the escape menu should show its tabs, each with a localized label, and only one page visible at a time. The glossary should list its keyword entries and the Rules tab should replace it with the rules text. The credits should roll page by page, with a title and up to three names per page, and the main menu should be able to render the guide's example card. Both screens need to run without errors.

The client builds its scene objects through SceneKit.Shape callbacks, which attach whatever components each panel expects before it runs. GuidePanel, MainMenu2's card rendering and Credits are each missing parts. The guide needs a toggle group on its TabContainer and a tab prefab that is a Toggle with a TextMeshPro label child, so each tab can show its localized name. The glossary needs a ScrollRect whose content holds two VerticalLayoutGroup columns for the keyword entries. The rules need their own ScrollRect. Glossary, Rules, Factions and CardGuide each need an XPanelFade so that switching tabs fades one page out and the next one in. MainMenu2 needs an ImposterRenderer child to draw the example card to a texture. Credits writes to a Names array of Text that nothing fills in yet.

A Credits shape already exists in another file, but it only adds XPanelFade. I am moving it here so all the credits setup is in one place, and removing the old one so the callbacks do not overlap. The credits cycle pages on the same panel, so the fade must not deactivate the panel between pages. That is why DisableOnFadeOut is false there, unlike the guide pages, where the hidden tab should end up inactive. I keep the null check before adding XPanelFade in case the panel already has one. The guide probably also uses an ability sprite sheet, so that bundle path has to go into the preload list.

The tests should check four things. The guide's glossary has its keyword entries. The second tab's label equals Localization "GuideTabRules". Turning that tab on makes the glossary inactive, makes the rules active, and shows "GuideRules1". For the credits, a test should run until the first page appears and then check the title and the first two names. Each test should end with no client errors.